Two small text and lookup utilities misbehave on edge inputs. Building the combo-box key/display lookup throws when an item's key is null, and SanitizeText leaves carriage returns behind, so "a\r\n" comes out as "a\r". Null keys should simply be ignored, and CR should be handled like tab and newline, so pasted Windows text comes out clean.

Right now the lookup loop reads key and value through keyMember and valueMember and assigns _lookup[key] = value. Duplicates are fine because the indexer overwrites, but a null key makes the dictionary indexer throw. I'd rather skip such items than pre-filter the source or substitute a sentinel key. An item with no key can't be looked up by key anyway, so dropping it loses nothing. I keep last-wins for duplicates and update the comment to say nulls are skipped.

SanitizeText trims trailing '\t' and '\n' and replaces both with spaces, but it never touches '\r'. CRLF input therefore keeps a stray CR. I add '\r' to both the TrimEnd set and the replace chain. Tests should check that "a\r\n" becomes "a", that an internal "a\r\nb" becomes "a  b" with two spaces, and that building the lookup with a null-key item neither throws nor adds an entry.